The title-matching logic uses anonymous locals named str1 through str7 for the leftover part of a stored title, its two halves, the comma parts of the stored title and the comma parts of the result title. The code only makes sense by reading the comments above it, which makes the matching rules hard to review or change. I want these values to have names that say what each one holds, so the checks read on their own. Matching behaviour must not change at all: every input should still give the same true or false result.

Right now this block compares a release's stored titles with a result title in two stages. First it takes the stored title from dr["title"], removes strTitle from it, and splits the remainder into two halves; with an odd length the second half gets the extra character. It also splits the stored title on a comma and keeps the trimmed first and second parts, with a try/catch so that a title without a comma leaves the second part as an empty string. If strSTitle contains the full stored title, either half, or either non-empty comma part, the method returns true. Second, it takes strT, splits that on a comma, strips dots from each part, and looks each non-empty part up as an exact title across the whole dt_tilte table. Single quotes are doubled for the filter expression.

The logic is fine to follow once you know it, but the names str1 to str7 carry no meaning. In the long if condition, strSTitle.Contains(str2) || strSTitle.Contains(str3) || ... str4 ... str5 gives no hint which value is a half of the leftover title and which is a comma part. Likewise str6 and str7 in the Select calls say nothing about where they come from. The comments explain it, but comments and names can drift apart, and a reviewer has to keep a mapping in their head.

I am going to rename the locals only. str1 becomes titleRest, str2 and str3 become firstHalf and secondHalf, str4 and str5 become storedFirstPart and storedSecondPart, and str6 and str7 become resultFirstPart and resultSecondPart. The pairs follow the comments already above them, so "stored" and "result" match "stored title" and "result title" there. I could also pull the half-splitting and comma-splitting into small helper methods, since the comma split happens twice. But that changes the structure and the exception handling, and this change should carry no behavioural risk. A plain rename keeps every expression, every Trim and Replace call, and the empty try/catch blocks exactly as they are.

Since nothing but the identifiers changes, the edge cases stay the same. A stored title without a comma still makes the [1] index throw inside the try, so the second part stays "". An empty leftover still produces two empty halves, and a five-character leftover still splits 2/3 as the comment says. Dots are still removed only from the result-title parts, and quote doubling still applies in both Select filters. I keep dr_tilte1 and dt_tilte as they are; their spelling is unclear, but they are outside this clean-up.

All seven names are local to these blocks, so nothing elsewhere in the file or the project should refer to them. I still need to check that none of the new names clashes with another local or a field already in scope in this method, because the method is long. The comments already use the wording the new names are based on, so they can stay as written.

A test should pin down that the method returns the same result for a fixed set of inputs before and after: a stored title that strSTitle fully contains; one where only the first or only the second half matches, with odd and even leftover lengths; a stored title with and without a comma; and a result title whose dotted comma part, or a part containing a single quote, matches an exact row in dt_tilte.